The node classes and the transform/compose nodes built on this base no longer compile cleanly. They call accessors the base does not expose, including getting a connector's grid, the target and mask grids, terrain and tile info, resolving connector values and size ranges, whether the output grid holds a result, and whether a link enters a connector. The base should offer these under the names the callers use, so the node hierarchy builds again and behaves as before.

Today this base class exposes its state under one set of names: OutputGrid, TargetGrid and the unclearly named imethod_33 all map to PrimaryOutput or GetConnectorGrid. The value helpers are GetConnectorValue and GetSizeValue, and the mask, terrain and tile info live in PrimaryMask, HasPrimaryTerrain and OutputTileInfo. The derived nodes are being renamed at the same time. The rectangle node calls base.ResolveValue, the histogram node calls GetGrid, and the compose nodes route coefficients through a method that ends in GetSizeValue. Other callers probably expect the names used by the ITransformNode-style interfaces, so they no longer match what the base offers.

The least disruptive fix is to add thin forwarding members rather than rename the existing ones. Renaming would break every current caller of GetConnectorGrid, PrimaryOutput and the rest, and I can't vet them all in this pass. Each new member except HasOutput is an expression-bodied pass-through with no new logic: GetInputGrid, GetGrid, GetInput and GetConnectorHandle all go to GetConnectorGrid, ResolveValue goes to GetConnectorValue, and ResolveRangeValue goes to GetSizeValue. HasOutput is the one member that adds a condition. It needs HasAnyPrimaryOutput and also PrimaryOutput.IsValid, so a node whose output was never produced reports false and does not hand back an invalid handle. IsConnected asks Node.ContainsLinks.

Edge cases: if a derived class already declares a member with one of these names, it would now hide the base one, so that still needs a check. A test should confirm that each alias returns the same handle or value as its target. It should also confirm that HasOutput is false when no primary output exists and when the handle is invalid, and that IsConnected follows the node's links.